The Muflis career stats in the career screen don't show up for either the Club or the Lobby variant. The title already reads "Muflis", and the lookup that fills the initial Lobby item already matches on "Muflis". But the record selection and the game-type filter use a different spelling, "Muflish", so the matching career data is never picked up. The Muflis entries should load and filter the same way the other game types do.

In CareerHandler, two loops go over ControllerLobby.instance._CareerData and pass the first matching entry to DataHandler.UpdateData. For Club and Lobby Muflis they compare DataTypeName against "Muflish". The Muflis branches of the selection code also set filterGameType to "Muflish". In the Lobby branch, the CareerData lookup with FirstOrDefault already compares against "Muflis", so the file disagrees with itself. The title text also says "Muflis".

My reading is that the data uses "Muflis". If so, the "Muflish" comparisons never match, and the loops run to the end without ever calling UpdateData. I haven't confirmed the stored spelling, though, so I still need to check where _CareerData is filled. I'll change the string literals to "Muflis" and leave the enum member selectedGame.ClubMuflish as it is. It is only an internal identifier, and renaming it would touch other code for no behavioural gain. I also need to look at whether filterGameType is compared anywhere else, or sent to a server, where "Muflish" might still be expected.

A test should load career data containing Club/Muflis and Lobby/Muflis entries. It should check that UpdateData receives those entries and that filterGameType equals "Muflis" after selecting either variant.